The global input reader is only created when the menu tooling's setup runs, so any other entry point has no global input. It should exist for the whole run from boot onward. Its direction reading should also stop letting controller two's idle stick cancel controller one.

Right now the Menu helper checks GlobalInput.HasInstance() during setup. If no instance exists, it creates one through the singleton accessor, marks its GameObject DontDestroyOnLoad, and ticks PlayerLoopDriver once. So the reader only exists when that path runs. Boot already calls PlayerLoopDriver.Boot(), which makes Boot the right owner. It should create the GlobalInput object once and mark it persistent. Then Menu can drop its lazy creation and the extra tick. I prefer this to keeping a fallback in Menu, because two creation sites could disagree about lifetime. If Boot can be skipped in some harness, that needs a look.

Starting earlier means the reader may run before Rewired has a player for each slot. So every per-player button query must skip a null player. Update should also zero HorizontalDir and VerticalDir once per frame, and UpdateInputs should only overwrite a direction when that axis is non-zero. Otherwise the second controller always wins. Tests should pin that player one's direction survives an idle player two, and that button queries with a missing player return false without throwing.